On the Manage Objects, Manage Resources, Manage Processes and Edit Sequences pages, the tile grid keeps gaining extra rows each time the page comes back into view. With sixteen items, going into one and coming back should still give four rows. Also, Return should go back to the existing main page, not stack another one on top.

Each of these pages rebuilds its tile grid when it appears. The rebuild clears the grid's Children, but it leaves the RowDefinitions alone. As the loop lays out tiles, it adds rows for them, so every new appearance appends rows on top of those left from the previous one. My fix is to trim RowDefinitions back to the page's first three right after clearing the children, so the rebuild adds only the rows it needs. I keep the three base rows instead of clearing every row definition, because those come from the page layout. The same trim belongs in both rebuild methods of the fenvanor process grid.

Separately, ReturnToMainButtonClicked pushes a new MainPage each time. I change it to PopToRootAsync so the navigation stack collapses back to the root. The test should cover four grids: sixteen items named T1 to T16, tap T1, go back, and assert exactly 4 row definitions. The Return tests should also assert a single-entry NavigationStack.